A number box such as the fuel amount crashes when an edit leaves a rejected character at the very start. For example, deleting the "1" from "1." leaves "." with the caret at position 0, and an exception is thrown. The box should quietly drop the bad character, leaving an empty box in that example, just as it does elsewhere.

ParseTextbox runs on TextChanged. When the text is not empty and is either not numeric or starts with "-", it rebuilds Text by removing characters starting at SelectionStart - 1. It removes Math.Max(1, SelectionLength) characters, so that the character just typed, left of the caret, goes away. That assumes the caret sits after the offending character. When the edit leaves the caret at position 0, the start index becomes -1 and String.Remove throws. Deleting the leading digit of "1." is such an edit: it leaves "." with the caret at the start.

I clamp the start index with Math.Max(0, …). With the caret at the start, the first character is removed instead, and every other case behaves exactly as before. I prefer this to a separate branch for SelectionStart = 0, because it keeps the one-line rule intact and still removes something, so the box cannot be left holding an invalid value. Setting Text raises TextChanged again, which rechecks the result. An empty result is left alone by the "" guard. The doc comment needs to mention this start-of-text case. A test should put "1." in txtFuelAmount, delete the first character through the selection, and expect an empty box with no exception.